The application forgets its system settings every time it closes. Values such as the keyboard type, advance mode and the per-slot active-application process names come back as defaults on the next start. They should be saved next to the program when the window closes and restored when it loads. If no settings file exists yet, or it cannot be read, the program should start with the defaults and still write a complete file on exit. That file should include any fields an older file lacked.

Right now the form loads, builds its EepromControl, initialises the EEPROM data and on close only stops the timer. A SystemSettingInfo type exists, but the form keeps no instance of it, so nothing persists between runs. I'll give the form a field initialised to a fresh SystemSettingInfo so it always holds defaults. At the start of Form1_Load I'll read the file into it, before the EEPROM setup in case later code depends on it. In Form1_FormClosed, after stopping the timer, I'll write the field back out.

XmlSerializer fits because SystemSettingInfo is already shaped for it: the file uses element names like KeyboardType and ActiveApplicationProcessName. The file path is AppDomain.CurrentDomain.BaseDirectory combined with Constants.SYSTEM_SETTING_FILE_NAME. On read I deserialize into a temporary object and copy it into the existing field with its copy method, rather than replacing the reference. That way the defaults stay put if anything throws partway. A missing file, malformed XML or I/O error is swallowed and the defaults remain. Both helpers return a bool, though neither caller uses it for now. A write failure on close is also swallowed so shutdown isn't interrupted. An older file missing an element such as NotificationEnabled deserializes with that member's default. Writing it back then adds the element.

Tests should pin down the round trip. First, a hand-written file without NotificationEnabled, with AdvanceMode true and a name array of "", "editor", "". After showing and closing the form, the rewritten file should contain NotificationEnabled, AdvanceMode still true, and the same three-element name array. That also checks that empty array slots survive. Second, with the file deleted, close should produce a file whose values match a fresh SystemSettingInfo. Both tests must delete the file afterwards.